The data handler in the Forms2 protection screens decides how to route incoming packets (vector portions versus outputs) using client ids taken from the older protection measures form, not from the Forms2 form it actually forwards data to. The vector and output packets should be recognised and delivered using the ids of the Forms2 form, so the measures and graph views receive the right data.

Right now the handler treats any client id at or above ProtectMeasuresForm.VectClientID as a partial vector packet. It reads the address from the first bytes, collects the portions, and once a full cycle is in, clears the flags and forwards the combined resData plus m_VectorData to protectMeasuresForm.HandleData and protectGraphForm.Handle. An id equal to ProtectMeasuresForm.OutsClientID is passed to the measures form unchanged. The instance it calls is probably the Forms2 variant, but the thresholds come from the other class. If the two define these ids differently, or the old class is not meant to be used from this namespace, packets get misrouted or the code will not build. I will take all four references from ProtectMeasuresForm2 so the handler matches its receiver, rather than adding an alias or a using that would hide which form is meant.

The checks differ: vectors use >= and outputs use ==. I still need to confirm that in ProtectMeasuresForm2 OutsClientID is below VectClientID, because otherwise the vector branch would catch it first. A test should feed one vector id and one outputs id and check that the assembled vector data arrives under VectClientID and that the outputs payload arrives untouched.